When an item, fossil, mineral, artefact, rock or image insert fails, for example because a text is too long, the error is silently swallowed. The caller's id is still returned, so screens report success with no row written. A failed insert should return 0, and the user should see the error.

Today addMineral, addFossil and addArtefact wrap ExecuteNonQuery in an empty catch, in both the mySQL branch and the Firebird branch. They then return the caller's id regardless, so a nonzero result proves nothing. addItem likewise drops the exception and returns the id it assigned. addImage ignores insert errors, and myImage keeps the id it was given. I will make each catch show the exception message in a MessageBox and return 0. For images, the catch sets Id_Image to 0, since addImage returns void. addItem returns 0 from its catch. The doc comments and the caller comment on id <= 0 need updating so that 0 covers a failed insert. I am not throwing instead, because callers already treat 0 as "not added". addRock and TTImage.AddNew probably need the same treatment and still need a look. Each change has to go into both branches.

The test should run on FireBird and mySQL. It should show that a 5000-character text makes AddItem and every detail insert return 0, and that the boxes that appear are dismissed. Afterwards only the one good item should remain.